In the travel expense save routine, the loop that clears the child tables names its variable "lines" even though it holds a table name. Next to TRAVELEXPLINES, this misleads readers. The variable should be named after what it holds, with behaviour unchanged.

After saving the header and setting TRAVELEXPCODE, the save routine loops over five fixed table names, from TravelExpDetailMaster through TravelFareMaster. For each one it runs ExecuteSqlRaw to delete rows matching the TRAVELEXP_ID. It then reattaches TRAVELEXPLINES and adds them back. The loop variable is called "lines", which suggests the expense lines collection. A few statements later the code really does work with e.TRAVELEXPLINES and a lambda parameter l, so it is easy to misread the delete loop as touching line entities rather than table names.

I am renaming the variable to "table" in the foreach header and in the one place it is used, the concatenated DELETE statement. Nothing else reads it, so no other code needs to change. The array literal, the parameterized {0} for TRAVELEXP_ID, and the order of deletes all stay the same. This is a readability fix only. Existing tests of the save flow should still pass, and the rows in all five tables should be replaced the same way as before.